Every controller that guards its create, update and delete actions carries its own private copy of the "does this user have full access" check. The copies have different names (HasFullAccess, CheckFullAccess, UserHasFullAccess, or inline blocks), pass different arguments to MenuModel.HasFullAccess, and cast the cached session value differently. The strategy sub-type screen is one of them. Every controller should use one shared check, so the behaviour is the same everywhere and there is one place to change it.

In this controller, CreateStrategySubType, UpdateStrategySubType and DeleteStrategySubType each call a private HasFullAccess. If Session["HasFullAccess"] is empty, that helper fills it from MenuModel.HasFullAccess(""). It then returns Convert.ToBoolean of the stored value. A user without access is redirected to Home/Index. The strategy controller has the same thing under the name CheckFullAccess. Other controllers pass string.Empty, pass the breadcrumb info, or pass nothing. Because the result is cached once per session under one key, whichever screen fills the key first decides the answer for the rest of the session. So the different arguments never gave reliably different results. They are just drift.

I am putting a protected UserHasFullAccess on the common base controller. It uses SessionUtilities.HAS_FULL_ACCESS, which is the same "HasFullAccess" key the Index actions read, and it calls the parameterless MenuModel.HasFullAccess(). I then delete the private copies, including this controller's HasFullAccess, and point the three actions at the shared method. A per-controller override would only keep the drift going. The base version uses a direct bool cast where this controller used Convert.ToBoolean. That is fine only if whatever writes the key always stores a bool, which the Index actions probably do, but it is worth checking. Tests should pin down two things. First, a session whose flag is false gets redirected from all three actions. Second, an empty session gets filled exactly once and then reused.